In game, holding or repeatedly pressing Escape flips the pause panel on and off with every throttled frame, so it ends up in whatever state the held key leaves it. Each press should act exactly once. Separately, camera swipe and zoom fail: CameraController.instan stays null, and a frame without touches throws an exception.

ButtonGame.Update reads Escape with Input.GetKey, throttled to once every 0.1 real seconds. So a key that stays down keeps toggling the panel, and the final state depends on how long it is held. Switching to GetKeyDown makes each press count once, and I keep the 0.1 s real-time throttle because timeScale may be 0. ButtonSceneBegin has the same held-key toggling for the quit popup and needs the same fix. On the camera side, CameraController.Start sets instan to null instead of this, so anything that reads the handle sees null. The zoom path also calls Input.GetTouch(0) without checking touchCount, which throws on a frame with no touch. An early return when touchCount is 0 is the simplest fix.

The tests should cover three things. First, ten Escape presses in a row after closing the panel leave it open, since the 0.1 s throttle lets only the first of them toggle it. Second, a swipe produces no "Exception" output. Third, CameraController.instan is the ZoomCamera parent's controller.